The window-level collision test sets up its two trains with its own copy of the positioning logic plus list juggling, instead of the way the train-movement tests do. The trains should be placed exactly as those tests place them, so both collision checks stay in step.

Right now the collision test in the window tests adds two Red loks on tracks 0 and 2 at speed 7. It positions only the entries after the first element of regie.Loks by hand (letzterAbschnitt, Abschnitt from Modell.gleis, Position from clockwise), then drops index 0 and calls ohneWartezeit. Which train ends up skipped and removed depends on what the list already held after btnStart and the first tick, so the setup is fragile. The FahrtTests fixture already has einsetzen, documented as putting a train in place the way prepareLokStart does, past its waiting time. Its ZweiZuegeStossenZusammen test uses the same two trains, so this is duplicated logic that can drift.

I would rather share that helper than keep a second copy. That means einsetzen becomes internal static and takes the Regie and Anlage explicitly instead of reading fixture fields, and every FahrtTests caller passes regie and modell. In the window test I clear regie.Loks first so only A and C remain. The helper probably adds the lok to the Loks list itself, which is worth checking. The test still has to show that after tick(300) the timer is stopped and Abbruch is Kollision.